The JSON helpers in SysaLix.PluginCore.Json lose data when converting lists. When a JSON array is deserialized, primitive items such as numbers and strings are dropped, and nested arrays get flattened into their parent. When an object is turned into a dictionary, generic properties that are dictionaries or lists of primitives come out wrong. Arrays of any shape, and generic collections and dictionaries, should round-trip faithfully.

Right now `DeserializeData(JArray)` builds a `List<Dictionary<string, object>>`. A `JObject` item is converted and added. A `JArray` item is recursed into and spliced in with `AddRange`, which flattens the nesting. Any other token, meaning strings, numbers, booleans and nulls, matches neither `if` and disappears silently. The fix needs the return type to change to `List<object>`. Then a nested array can be added as one element, and scalars can go in through `item.ToObject<object>()`. The two checks also need to become an if/else-if/else chain. Any caller that expects a list of dictionaries probably needs a look, but the existing recursive call inside this method passes the result to `AddRange`, which will become `Add`.

In `AddToDictionary`, the generic branch casts to `IEnumerable<object>`. That yields null for value-type lists like `List<int>`, so nothing is added. It also treats every element as an object to reflect over, and the cast also yields null for a `Dictionary<,>`, whose key/value pairs are value types. I plan to handle `IDictionary` first and copy its entries under stringified keys. Then I'll iterate through the non-generic `IEnumerable` and pass null, value-type and sealed items (like strings) through unchanged rather than recursing into them. The sealed check is a heuristic: it also skips reflection for user-defined sealed classes. Tests should cover a mixed array such as [1, "a", {…}, [2, 3]] keeping its order and nesting, plus a `List<int>` and a `Dictionary<string,int>` property.